When the launcher page reloads after the user changes the language, it only gets back the game install/download status. Any pending launcher update notice and the chosen background video are lost, so the page shows a blank or default state until something happens to send those messages again. After a reload the page should come back exactly as it was before, with the game status, the app update state and the background video all restored, so that switching language never hides an update prompt or resets the visuals.

Right now only the game status survives a reload. PostGameStatus serializes its message through ToActionJson, saves the string in lastGameStatusJson and then sends it through PostJson. After a reload, when the page is ready again, that one stored string gets posted once more. Every other message goes through PostToWeb and is never kept. That includes "appUpdate" and "bgVideo", which describe lasting state and aren't one-off events, so a language reload drops both of them. The fix is to remember the last message for each kind of state, not just for game status.

I'll keep a dictionary of the last JSON per action name, limited to a fixed set: "gameStatus", "appUpdate", "bgVideo". Warnings and other transient actions shouldn't be replayed, because showing a warning again after a reload would be wrong. I'll fold ToActionJson and PostJson into PostToWeb so every send takes the same path, and PostGameStatus just calls PostToWeb. That means no sender can skip the caching step, which a per-sender field approach would allow. The dictionary write happens inside the InvokeOnUiThread callback, so the cache is only touched on the UI thread, the same thread where the replay loop reads it. This avoids races with background download threads posting status. The replay iterates over a snapshot from ToList(), so a post that happens during the loop can't break the enumeration. Replay order isn't guaranteed, but each message is independent state, so that should be fine.

A test should cover these cases. After a reload, the page receives the latest gameStatus, appUpdate and bgVideo messages, and only the most recent one of each. A warning sent before the reload is not replayed. On the first load with nothing cached, nothing is replayed.